When the measuring Service is stopped with StopBackgroundProcess and then started again with StartProcessInBackground on the same instance, it should poll the modules at the same rate as in the first run. Today a restart can probably leave the Service polling more often than the configured cycle time, or not reporting at all. That loads the bus, produces duplicate measurements in the recording, and makes a stop and restart behave differently from a fresh start. A restarted Service should report measurements at roughly the first run's rate, and it must still report at least one.

The existing database test builds two tags on port 1. One is at address 1 and is expected to fail. The other, at address 2, carries the ID. Both have CycleTime 1000 and UseModuleInRecording set. On a thread that pumps messages with Application.DoEvents, the test starts the Service, waits until evh_ReceivedMeasuringValue reports the good tag, then stops it and waits up to 500 rounds of 10 ms for evh_ProcessFinished. It never starts the Service a second time, so nothing checks how a restarted instance behaves. I suspect that start and stop don't leave the polling state clean. Probably a timer or handler from the first run stays attached, or a second one is added next to it. The cause lives in the Service's start and stop code, and that still needs a careful look.

To pin this down, the test has to measure a rate rather than wait for a single event. I add a counter to the existing handler that increments only when the sender's tag is the good one. I then run two rounds. Each round counts events over a fixed three-second window, stops the Service, and waits for evh_ProcessFinished as before. Before the second round I reset the ManualResetEvent and assert that StartProcessInBackground on the same tags returns Programmfehler.OK.

I lower CycleTime from 1000 to 200 so that three seconds yields enough polls for a ratio to mean something. I compare the two runs with each other instead of against an absolute expected count. The failing module at address 1 and the timing under Mono make an absolute count fragile. A relative bound of 1 up to anzahl[0] plus half of it plus one catches a doubled poll rate and also a Service that no longer reports after restart. It still leaves room for scheduling jitter.

Edge cases: the counter is written on the pumping thread and read on the same thread, so it needs no locking. The final Assert.InRange runs inside the thread's try block, so a failure is captured through ExceptionDispatchInfo like the others. The fix in the Service itself has to make a second start equivalent to a fresh one. That probably means fully releasing the first run's polling state on stop.